The image-cutting code no longer builds against the current shape module and the shared scene helpers. The shape module's events can no longer be called the way this code calls them, a shape's Create now takes an extra argument, and the deep child lookup is reached from a Transform. Until this is fixed, nobody can start a free cut on a picture item, confirm it, and keep the cut shape. The code needs to compile and behave as before. The free-cut flow should also be covered by a test so it cannot break silently again.

In the shape manager, the events on ShapeModuleEvent are called as if they were plain delegates. Examples are OnEditorObjectSelectionClearEventCallBack(true), OnUndoRedoCanRecordEventCallBack(false/true), OnEditorObjectSelectionActive() and OnCancelCreatingShapeEventCallBack(CurrentSelect). The drag guide in another file does the same with OnShapeDragOrClickGuideCallBack(). Those members are probably now event objects that expose an Invoke method and can't be called directly, so these call sites fail to compile. The code that creates an item shape also calls itemShape2D.Create with only a parent GameObject, and the shape API now expects a second argument. Elsewhere in the cut code, FindDeepChild is reached through TransModel.gameObject or parent.gameObject, but the helper is now called on the Transform.

My fix is to write .Invoke(...) at every one of these sites. OnMouseClickEventCallBack is already called that way, so the file becomes consistent. The explicit form also compiles whether the member is a delegate or an object with an Invoke method, so I don't have to depend on which one it is. I'll keep plain Invoke rather than ?.Invoke so that behaviour stays as it is today and I don't hide a missing subscriber. For Create, I pass null as the second argument. That matches creating a shape with no extra context, but I still need to check what the parameter means so that null doesn't skip something this path relies on. For FindDeepChild, I drop the .gameObject hop and call it on the Transform. The existing .gameObject and ?.gameObject on the result stay as they are. The frame lookups still dereference without a null check, just as they do now.

Two things stay untouched. Undo recording is switched off around CreateShape and stays off if that call throws; that is documented in a comment and is not part of this change. The selection clear after the canvas opens also keeps its order. The crop frame's scale operations need fixed operateType values. I'll put those as named values after the editor's CutOperateType range so they don't collide with None through ExitUndo.

The test should build a picture item the way the image component does, with a RawImage, a collider, and frame and frame_preview children. It then runs a free rectangle cut. While cutting, it should check that the selection box switches to the white dashed line, and that the cut shape is parented under the image at the requested cut size. After ConfirmCutting, it should check that the data is marked as cut, that the instance is kept, that the original box style comes back, and that only the cut shape's root is selected. Cleanup has to release the module, clear gizmos and the selection, and destroy the image and the drawing canvas the shape manager creates on first use.